When a fake-PVP map (MapFakePVP001 through 003) ends, the server does not record the matching FakePVP forced-flow step as done for the player. The client keeps selecting fake-PVP maps by those steps, so the onboarding sequence stalls. Ending each of these maps should mark its step complete so the player moves on.

Right now, the end-game command sees a map name that starts with "MapFakePVP" and sets isMapFakePVP to true. Nothing ties that map to the player's forced-flow progress. The client's CheckForFakePVP picks the next fake-PVP map by the FakePVP1..3 flags, so the step it chose is never finished. I'll parse the numeric suffix after "MapFakePVP" and, only when it is between 1 and 3, call playerMeta.CompleteForcedFlowProgress with FakePVP1 shifted left by step minus one. This relies on FakePVP1..3 being consecutive bits in FlowProgress, which I still need to confirm in the enum.

A fixed name-to-flag table would work too, but the shift keeps the mapping in one place. TryParse plus the range check means an odd suffix or a fourth map completes nothing and does not throw. "001" parses to 1, so leading zeros are fine.

Separately, new players get a copy of the default "Starting Deck", which UsingDefaultCouncilDeck compares against.

Tests should check that ending MapFakePVP001, 002 and 003 completes FakePVP1, 2 and 3 respectively, and that MapFakePVP004 or a non-numeric suffix changes no flow progress.